The V4 API's conversion of a selective discount no longer fits the server's updated model. The discount's applicable entry ids now come as a keyed collection, not a plain sequence. The adapter should still list the discounted products and modifiers, so V4 plug-ins keep seeing which order entries the discount covers.

The projection builds orderedProducts and orderedModifiers by walking existingSelectiveDiscountItem.ApplicableEntryIds. Each id is looked up in existingProducts and in existingModifiers, and ids that match nothing are skipped. ApplicableEntryIds has become keyed by entry id, so iterating it directly yields pairs instead of ids and the lookups break. Iterating .Keys restores the old meaning. Whatever values the server now stores per entry play no part in what V4 exposes, so I leave them out. The same server update shows up elsewhere: stop-list keys, delivery service types and status names, and the DeleteOrder signature.

The modifier lookup returns a nullable value that is checked with HasValue. I pass an explicit null default to GetOrDefault, probably because overload resolution for that dictionary type now needs it. A test should check that a discount keyed on one product id and one modifier id projects both, and that an unknown key is dropped without error.